Translating an internal connection phase into the contract's connection state currently depends on a long switch that lists every lifecycle value twice. The two enums are meant to be the same lifecycle states, differing only by namespace. The mapping should follow that by name alone, so it no longer has to be kept in step by hand each time a phase is added. Any phase the contract lacks should still fail loudly.

Today ToState in ConnectionStatusMapper switches over every ConnectionPhase value, from Disconnected through Failed, and returns the ConnectionState of the same name. Anything else hits the default case and throws ArgumentOutOfRangeException. The comment just below already says a facts value and a contract value are the same lifecycle state, so the switch is pure duplication and has to be edited whenever either enum changes. A numeric cast would be shorter, but it silently depends on both enums declaring members in the same order. Mapping by name keeps only the guarantee that already matters. I'll use Enum.Parse on phase.ToString() into ConnectionState.

Edge cases. A phase with no matching contract name now makes Enum.Parse throw ArgumentException rather than ArgumentOutOfRangeException, and it carries no custom message. That is still a loud failure, but any caller that catches the old exception type needs checking. An undefined numeric phase becomes its number as a string, which probably parses into an undefined ConnectionState value instead of throwing. Nothing in the lines here shows whether callers can produce one, so that still needs a look. The mapping test already loops over every phase and compares names, so the extra Failed and RecoveryRequired asserts add nothing. The status-report test should pin that RecoveryRequired comes through with the right StateName and that a Failed failure stage maps to ConnectionState.Failed.